When the UI component swaps its render texture and is destroyed before the next canvas render, the deferred cleanup callback misbehaves. It reads `enabled` on a dead component and can throw before it unsubscribes from `Canvas.willRenderCanvases`. The old texture can then leak, and a stale handler stays registered. Destruction in that window should release the old texture cleanly and always detach the callback.

In both texture-swap paths, the component defers release of the old texture with a one-shot lambda on `Canvas.willRenderCanvases`. The lambda adds `oldTexture` to `_relesables`. If `!enabled`, it flushes right away through `CleanupReleasableRenderTextures`, because no Update will run to do it. Only after that does it unsubscribe itself. If the component is destroyed before the canvas render, `enabled` is accessed on a destroyed Unity object. That probably throws, and the throw skips the unsubscribe. The handler then fires again on every frame and the texture is never released.

I move the unsubscribe to the top of the lambda, so it runs no matter what follows. I also widen the condition to `this == null || !enabled`, using Unity's overloaded null check to detect destruction and flush immediately. I need to confirm that `CleanupReleasableRenderTextures` only touches `_relesables` and does not touch destroyed engine state. A test should destroy the component between the swap and the next canvas render, then assert that the old texture is released and the handler fires only once.